The resource deserializer keeps a per-type cache of property names that must be ignored when reading request payloads. When several requests deserialize a type that is not yet cached at the same moment, other threads can observe that cache half-built. Properties marked non-serializable for reading may then slip through, or the lookup may fail outright. Every request should see either no entry or a complete one.

Inside the `_lock`, the current code adds `resType` to `ignoredProps` with an empty list first. Only then does it walk `resType.GetProperties()` and append the lowercased names whose `ApiNonSerializableAttribute` is `Both` or `Read`. The inner `ContainsKey` check under the lock suggests a double-checked pattern, so reads probably happen without the lock. If so, another thread can find the key while its list is still empty or partly filled. It can also read the `Dictionary` while `Add` is resizing it, which `Dictionary` does not tolerate.

I'll build the name list in a local first. Then I'll copy the dictionary, add the finished entry to the copy, and swap the field reference. Marking the field `volatile` makes lock-free readers see the new reference and its contents. Putting a lock around every read would also work, but it adds cost to each deserialization. Switching to a concurrent dictionary still needs care so the list is never published before it is complete. Writes happen once per type, so copying the dictionary is cheap. A type with no ignored properties still gets an empty entry and is not rescanned. Any lock-free read site should still be checked to read the field only once per use. A test should deserialize an uncached type from many threads at once, expecting no exceptions and the `Read` and `Both` properties ignored every time.